The level spawning routine in HellManager gives unused-variable compiler warnings for the medkit and ammo pickups, and its code for random positions is hard to read. Each loop reads a local copy of the transform's scale for one bound but goes back to transform.localScale for the other bounds, and several position variables get a placeholder value that is never used. I'd like this routine tidied so it builds without those warnings and each spawn loop reads plainly. Nothing in the game should change: the same objects, counts and placement areas as today.

Every spawn loop in this routine works the same way. It takes `Vector3 scale = transform.localScale`, then builds a random position with x between -scale.x/2 and transform.localScale.x/2, and z between -transform.localScale.y/2 and transform.localScale.y/2. So the local `scale` is used for one bound and ignored for the other three. The value is the same either way, since nothing in these loops changes the manager's own transform. Still, the mix makes a reader wonder whether the asymmetry is deliberate. The loops for tiles, big tiles, shooters, medkits, ammo and pulverisators all share this pattern.

The warnings come from the medkit and ammo loops. Both cast the result of Instantiate to a GameObject in `curObj` and never use it; unlike the other loops, there is no follow-up scale change or SetActive call. The shooter, medkit and ammo loops also declare `Vector3 pos = new Vector3 ()` before a do-while that always assigns `pos` before it is read. The pulverisator loop already declares `Vector3 pos;` with no initializer, which shows the placeholder isn't needed.

My plan is to use the local `scale` for all four bounds in every loop. `transform.localScale` returns a struct copy, so the values match what each expression reads now, and the Random.Range results stay the same. I'm keeping the mapping of scale.y onto the world z axis as it is. It probably reflects how the ground object is oriented, and changing it would change the play area, which is not the aim here. I'll also drop the `= new Vector3 ()` initializers. C# definite assignment accepts this because the do body runs at least once and assigns `pos` before both the `while` test and the Instantiate that follows. For medkit and ammo I'll call Instantiate and discard the result, since nothing needs the reference.

I considered a bigger refactor: moving the scale read out of the loops, or writing one helper that returns a random point in the bounds at a given height. Either would cut the duplication further. But the heights differ per loop (random 0–20, fixed 7, fixed 2, random 0–10), and the shooter loop caps its retries with `j < 10` while the others do not. A shared helper would have to handle all of that, which adds a new name and changes structure in a request about warnings and readability. I'll keep each loop's shape and retry conditions exactly as they are, so the difference in retry handling stays a separate matter.

Everything else stays the same. The tile loops still set localScale from `size` and the same Random.Range factors. The shooter and pulverisator loops still keep `curObj` for their later calls, and the pulverisator loop still calls SetActive(true). The CheckSphere radii (2f for shooters, 1f for the others) don't change. No other code in the project should depend on these local variables, since they are scoped to the loops.

A check should confirm that the project compiles with no unused-variable warnings from this routine. After the level generates, the spawn counts should still be 400 and 120 tiles, 50 shooters, 10 medkits, 7 ammo pickups and 100 pulverisators. Every spawned position should fall within plus or minus half of the manager's x scale on x, and within plus or minus half of its y scale on z. With a fixed Random seed, the positions should match those produced before the cleanup.